After a scene reload, a phone ring no longer lights the phone's ring light. The sound singleton survives the reload, but the phone controller it remembers belongs to the old scene and has been destroyed. Rings should light whichever phone the current scene has.

In SoundManager, the ring routine plays the ring clip on phoneSource and then calls phoneController.RingLight() on a controller reference it cached earlier. SoundManager outlives a scene reload, and the old PhoneController is destroyed with the old scene, so that cached reference becomes a dead Unity object. The light call then goes to nothing. The new scene's controller never gets it, so its ring light stays dark. I plan to re-resolve the reference lazily. Just before RingLight, if phoneController compares equal to null (Unity's overloaded null check also catches destroyed objects), I look up the object tagged "PhoneController" and take its PhoneController component. Subscribing to scene-load events and re-caching there would also work, but it adds lifecycle wiring. The lazy check only pays for the lookup when the reference has actually died. One edge case remains: if no object carries that tag, FindWithTag returns null and the call throws. I accept that because a ring with no phone is already broken.

The test simulates the reload directly. It destroys the existing PhoneController and builds a new tagged one with its own Light, reusing the old phoneRoot, then waits 0.1 seconds so the destroy takes effect. It then rings through the new controller's RingPhone and asserts that the new ringLight's intensity is 8.0. That pins down that the surviving singleton reaches the replacement controller.